The backgammon matching test decides that Alice is queued by waiting for a "Now Matching..." label in the UI. That label does not prove the server has registered her. If Bob connects before the server queues her, the colour assignment flips and the test fails intermittently. The test should wait until the server has actually queued Alice.

At present the test starts Alice with "bg_t180:0" and then polls for up to 20 seconds for any UILabel whose text is "Now Matching...". The comment says Alice must wait first so that she gets White. The label only shows the client's local state, though. It can appear before the server has put her in its queue, so Bob may reach the server first and the ordering the test depends on breaks. The test already reaches into `part` through reflection to seed its private "random" field. I can use the same approach to read the server's private "waiting" collection, cast it to IList, and wait until its Count equals 1.

That ties the ordering to server state rather than UI timing. It also stops the test from depending on label wording, which other changes may be touching. It does make the test depend on the field's name and on it being list-like, so I should probably confirm that "waiting" implements IList and that exactly one entry means Alice. The 20-second bound stays as it is.